The siege-engine tests open and close the ordnance and engine windows in two places, and the steps are copied by hand. The upgrade test also leaves the ordnance window still on its way closed when it ends, unlike the team test, so what follows may start against a window that is still up. In the wall-durability test, the speed-up window closes itself once no time is left, but the test still presses its close button afterwards. I want one shared way to open and fully close the engine's window, used by both tests, and the wall test to wait for the speed-up window to close on its own.

Today the upgrade test in ArmyJobTests gets the engine's window from a private instance helper, _openEngine. That helper presses the ordnance button from HeroJobTests._menu, waits for GUIWndBuildingApparatus to show, takes apparatusList[0] as the engine, presses the first item and waits for GUIWndBuildingApparatusNew to show. Because it reads _m_start, only this class can use it. HeroJobTests.SiegeEngineOnATeamAndOff repeats the same opening steps inline and then has its own closing sequence: press the engine window's close, wait for the ordnance window's close button to be active, press it, and wait until GUIWndBuildingApparatus is no longer shown.

The upgrade test's ending is different. It presses the engine window's close, waits for the ordnance close button and presses it, but it never waits for the ordnance window to go away. That is the gap I care about most: whatever runs next in the same session can start while that window is still shown. The team test already waits, so the two copies have drifted.

I'll make the opener internal static and have it take the GameStart to tick, so HeroJobTests can call it through ArmyJobTests instead of keeping its own copy. It still hands back the engine through an out parameter and returns the engine window, so the team test can press engineWnd.apparatusReadyUpgradeInfo.upgradeBtn directly. Next to it goes a matching static close step that follows the team test's full sequence, including the final wait on !GUIWndBuildingApparatus.instance.isShow, and both tests end with it. I'd rather use shared static helpers on ArmyJobTests than move everything into a base class: ArmyJobTests already reaches into its sibling HeroJobTests for _menu the same way, and passing the GameStart in keeps the helpers free of instance state.

One edge to keep in mind is that the closer starts from GUIWndBuildingApparatusNew.instance.wnd, not from a window the caller passes in. In the upgrade test the wnd variable is reassigned after the second open, and that window is the one that reaches maxGo, so closing through the instance should hit the same window. In the team test, the engine window may or may not have gone through an upgrade first, depending on whether the level started at 0, but either way it is still the shown instance when the closer runs.

The wall test has a separate problem with the same flavour. After _goldSpeedUp it ticks until the wall is no longer recovering and has full durability, and then it presses GuiWndSpeedUp's close. As I understand it, the speed-up window closes itself when its answer reports no time left, so pressing close is probably redundant and may act on a window that is already hidden. I'll fold the window's own closing into the wait, ticking until the wall is recovered, at WALL_MAX_BLOOD, and GuiWndSpeedUp is not shown, with a comment saying that the answer closes it. The steps after that stay the same: wait for the wall-HP close button and press it.

For verification, both siege-engine tests should still pass on their own and in a shared session, and the team test's level-0 branch should still upgrade through the returned window. The upgrade test should now end with the ordnance window hidden. The wall test should time out instead of passing if the speed-up window ever stays open once the wall is restored.